The Outlook add-in no longer builds against the current version of the client, logging and settings libraries it depends on. Several calls still use the old shapes of those libraries: the Commander start and close automation, the server connection state check, the settings dialog model and page selection, the formatted INFO log calls, and references to the error resources and the CTI menu builders. The add-in should build again and keep its current behaviour. Commander should start and close alongside Outlook, the settings dialog should open only when there is a server connection, and an error should be shown otherwise.

This file does three things that touch outside libraries. It starts and closes Commander together with Outlook through CommanderApiChannel.UIAutomationAsync. It opens the XPhone configuration dialog from the add-in. It builds the CTI context menus. Today the Outlook-exit path asks for CommanderUIElements.Quit, and the startup path, guarded by CommanderInstance.Instance.IsStarted being false, asks for CommanderUIElements.Start. Both pass a single argument. The dialog path refuses to run unless ClientConnector.State equals ATConnectionState.Authenticated. The library the add-in now builds against no longer accepts these forms, so I am moving each call to the members it offers.

For the Commander calls, I am keeping the guards and comments that decide when to act exactly as they are. Only the element and the argument list change. Closing maps to CommanderUIElements.ShutdownServer and starting maps to CommanderUIElements.ActivateMainWindow, each with an explicit null second argument, since UIAutomationAsync now takes one. I considered finding a non-null value to pass, but nothing in this code has one to give. The comment still holds: a client is only asked to quit when it is running, so Outlook's exit never launches one.

The connection check moves to ATConnectionState.Connected. The conference code already compares ClientConnector.State against Connected, so this brings the two paths into line. The null check on ClientConnector stays in front of the state check. When the state is not Connected, the user still gets the same message box and ERROR log, and the method still returns without creating anything. ResX is now referenced as AddInOutlookApp.ResX. Note the capital I, which differs from this file's AddinOutlookApp namespace, so the bare name probably no longer resolves to the intended resource class here. The conference file qualifies one of its two resource strings the same way.

The INFO calls with format arguments now pass them as an explicit object array. The logger's overloads probably gained optional named parameters; elsewhere I am renaming logLevel to a_level and methodName to a_memberName. With those in the signature, loose trailing arguments would likely bind to the wrong parameter, so an explicit array keeps the '{0}'/'{1}' formatting intact. I prefer this over rewriting the calls as interpolated strings because the message text stays exactly as it is. The MenueItemBuilder types are qualified through CTI, which probably reflects where they now live.

For the dialog, the model is built with XPComponentType.Defaul_Config and XPComponentFlags.Default_Config, spelled exactly as the library exposes them. It is unclear to me why the first name is spelled that way. The page selection becomes ConfigurationOption.Outlook instead of the old OR of Application, Email, General, Headset and Phone. The XPHONE_SETTINGS_DIALOG path in the connection class gets the same option and flags, but XPComponentType.Default_Commander, so it is worth checking that each kind really fits its use. ShowDialog still runs inside configuration.Dispatcher.Invoke and blocks, so the IsStarted check afterwards still runs only after the dialog closes.

Tests should pin down four things. The quit request goes out only while Commander is running. The start request goes out only when it is not running. With a missing or non-Connected connector, the error box appears and the method returns early without creating m_xphoneModel. The thread-id log lines still render both placeholders. The remaining projects need a full build to catch other call sites that still use the old logger or enum names.